The trade components in this file fail to build against the current shared trade and quotation APIs. Several calls still use older names and shapes. The futures position lookup goes through a nested collection. A child window is shown with the control as its owner. The order-mode and trade-type values are ones the API no longer uses. The option order path in this file needs to compile and to behave as before: it should find futures positions, open its helper window, and send a normal order of the option trade type.

In the futures branch, which runs when `AcctAttribute == 'F'` and appears in two places, the code currently casts `CurrentAccount.Position.Positions` to `FAcctPosition`. I'm switching to the current API, where the account's `Position` object is itself the futures position, so the cast applies to `CurrentAccount.Position`. If I left the nested access, the `as` cast would probably just return null. The `fPosition != null` guard would then skip the main-registration-ID logic without any error. Both occurrences need the same fix, and the null guard stays as it is.

The helper window opened near the parameter string formatting is currently shown with `this` as owner. In other components of this namespace, `winbase.Show(this, false)` is moving to `this.Window`. I'll follow that and pass the control's hosting window. I should check that `Window` cannot be null when the control isn't attached yet, because the owner must be a real window.

In the order construction, `OrderingMode.Normal` becomes `(int)Trade.OrderMode.Normal`. The existing comment says the declaration mode is 0, normal. The stock component uses the same expression, so the value sent should be the same, but I still need to confirm that the enum's `Normal` is 0. `TradeType.OptionOrder` becomes `TradeType.Option`. That is the name this file's call to `TradeConfirmation.SentOrder` needs. The stock and futures callers switch to `StockOrder` and `FutureOrder`, so these members should be checked against the enum rather than assumed to follow one pattern.

Beyond compiling, a test should confirm four things. A futures account resolves a non-null `FAcctPosition`. The submitted `OrderInput` carries mode 0 and the option trade type. The window opens owned by the host window. The clear-after-send behaviour still depends on `IsRemoveInfoAfterSentOrder` and a non-null response.